In the property-form test helper, the private "myPropertyGrid" field is fetched by reflection twice: once to find the selected grid item and again to reach its internal grid view before clicking the dialog button. I want it fetched once and reused. That makes the test easier to read and keeps both steps on the same grid instance.

Right now the idle handler finds the open PropertyForm, reads its "myPropertyGrid" field through Get, casts it to PropertyGrid, and keeps only its SelectedGridItem, which it walks up to the root. Later, in the dialog branch, it calls Get(aForm, "myPropertyGrid") again, this time only to pass it into Get for "property_grid_view". Both reads target the same field on the same form, so the second lookup is redundant. It also hides that both steps are meant to act on the same control.

I'll store the cast grid in a local, aGrid. I'll derive aRoot from aGrid.SelectedGridItem and pass aGrid straight to the "property_grid_view" lookup. The other obvious option is to keep the nested Get calls. I'm not doing that because it repeats the field name string and adds a second reflection call.

Behaviour should not change. The form instance is the same between the two reads, and the field is probably not reassigned in between. This is test code, so the existing test covering the dialog and typing paths is enough to confirm it. Nothing else needs to change.